Two tests in MainFormTests contain convoluted expressions. A ternary that yields `path` on both branches is passed to `Ui.Open`, and the PNG fixture is built by reading a scratch file first. The tests should state their intent directly, so readers and maintainers aren't misled into thinking these conditions matter.

In the open-file test, `Ui.Open` receives `path.ToUpperInvariant() == path ? path : path`. That expression always evaluates to `path`, so the case comparison is noise and suggests a case-sensitivity check that doesn't exist. I pass `path` directly. Behavior is identical: the test reopens the same file and still asserts that only one FastTreeView is present.

In ContentPanePreviewsImagesAndSvg, the PNG payload comes from reading `Ui.File("", "x")`. If that file is empty it uses `PngBytes()`, otherwise it passes null to `ToBase64String`, which would throw. The detour probably always takes the first branch. Still, it creates an extra file and ties the fixture to file-system state for no reason. Encoding `PngBytes()` directly makes the test deterministic, and the rest of the preview assertions stay unchanged. No production code changes. The tests should still pin down the single-tree-view result after the reopen and the image and SVG previews.